The chart designer's series editors leak Windows Forms resources. Every time someone opens the series collection editor from the property grid, or clicks Add in that editor to choose a new series type, a modal form is created and shown but never disposed afterward. Repeated editing in the designer should not keep building up undisposed window handles and components.

In the UITypeEditor's EditValue, a SeriesCollectionForm is created, handed the incoming SeriesCollection through m_CollectionIn, and shown with ShowDialog. The method then returns either inObj on Cancel or m_CollectionOut. OnAddButtonClicked does the same with AddSeriesForm: it shows the dialog, reads m_nNewSeriesIndex, adds the series and refreshes the view. Neither path calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs.

I'll wrap each form in a using block. That disposes the form on every exit, including the early return on Cancel and any exception thrown from ShowDialog or from Add, which a plain Dispose call at the end would miss. One thing needs care: all reads of the form's fields (m_CollectionOut, m_nNewSeriesIndex) have to happen inside the block, before disposal. Reading plain fields after Dispose would probably still work, but keeping them inside is clearer. Return values and behavior otherwise stay the same. A test should check that both dialog forms end up disposed after Cancel and after OK, and that the returned collection and the added series are unchanged.